The company info dialog (公司信息) has no way to set a company's insurance-fee rate (保价费比例) or its collection handling-fee rate (代收手续费比例). A new company keeps the table's default of 0 for both, so order entry for that company's users works out those fees as zero. Both rates should be editable when adding or editing a company, and only numbers should be accepted. A saved value should reload into the dialog and be stored in the Company row. Order entry for that company's staff should then charge fees at those rates.

Right now ComInfo builds its fields from parallel `names` and `titles` arrays. There are six of them, from Com_Name through Com_Zip, and each is a `Cyrovan.TextBoxStr` laid out 28 pixels apart. Below them sit the city combo, the 总公司 checkbox and the save and close buttons. The class summary says the route count and the two rates keep the table's defaults (0) on a new company, and the existing test pins that down by asserting Com_HK_Ra is 0.0. That is the gap: nothing in the UI writes Com_goobx_Ra or Com_HK_Ra, so the amounts order entry probably multiplies by these rates come out as zero.

The dialog is already array-driven, so I'll append Com_goobx_Ra and Com_HK_Ra with their titles rather than hand-place two more boxes. The load and save code probably walks `names`, so it should pick the new columns up, but I still need to check that a text value like "0.02" writes cleanly into the numeric columns. Rates must be numbers. Every field from index `firstRate` on becomes a `Cyrovan.TextBoxNum` instead of a TextBoxStr, which is why the array type has to stay plain TextBox. I expect TextBoxNum to show "请勿输入非数字" on bad input, but that needs confirming. Two more rows push the city label and combo, the checkbox and the buttons further down, and ClientSize grows from 270 to 337 in height. The doc comment should then mention only the route count.

The test should cover several things. Typing "x" into Com_goobx_Ra warns. 0.005 and 0.02 save on a new company. The edit dialog shows "0.02" again. Changing Com_HK_Ra to 0.015 persists as the double 0.015. After logging in as that company's user, order entry turns 1000 insured into 5 and 2000 collected into 30. The 30 proves that the edited rate, not the original one, reaches order entry.